Sending or claiming gifts fails when a gift-related entry in storage holds a different kind of collection than expected, for example claimed gifts saved as a dictionary or sent gifts saved as a list. Such entries should be reset to empty so gifting keeps working.

The ClaimedGifts, SentGifts and PlayerIndependentSentGifts getters already check whether the key is missing or holds the wrong collection type, but both cases are handled with Add. When the key exists with the wrong type, Add throws on the duplicate key instead of replacing the value. I'll switch these to indexer assignment so a mismatched entry is overwritten with a fresh empty collection. The old contents are discarded, which is acceptable because they could not be read as the expected type anyway. AddSentGift has the same problem: its comment depends on CanSendGift passing first, but two sends started together can both pass that check. I'll assign through the indexer there too, so the later send just records its newer timestamp in both stores.

The test should put a dictionary under Claimed_Gifts, a list under Sent_Gifts, and a list under PlayerIndependentSendGifts. It should then check that CanSendGift returns true and that claiming one gift returns a single result.